When a spawn square is also the exit of a portal, and it empties, it takes a brand-new drop instead of the piece that should come through the portal. Pieces above the portal entrance stay stuck and the portal looks broken. A portal exit should be fed through its portal, and only ordinary spawn squares should create new drops.

In FillEmpty, each empty square picks a source. A spawn square uses its own position, which means it spawns a fresh drop. Every other square asks searcher.FindPathForEmpty for the nearest piece that can reach it. The spawn check runs first, so a spawn square that is also a portal out point never looks up the portal. Whatever sits at the portal entrance is never pulled through. I keep the spawn shortcut but add a check on SpawnManager.Instance.IsPortalOutPoint. Such a square then goes through the searcher like any other, and the existing null and IsLocked checks still decide whether anything fills it.

Two things still need a look. First, I have to confirm that FindPathForEmpty follows portals. Second, if the entrance side is empty, the search probably ends at a spawn square above the entrance, so new drops still arrive, only by the portal route. A test should put a drop above a portal into a spawn exit, clear the exit, and check that the same drop shows up there and no new colour appears. The summary comment gets a short clause about this.